The editor-shell tests carry their own copies of the recursive control walk and the reflection trick for invoking a protected event handler like OnClick. Both already exist in the rule-table tests. The duplication should go, so the helpers live in one place and stay consistent.

In the rule-table test class, Raise looks up a non-public instance method by name that takes an EventArgs, then invokes it with EventArgs.Empty. Descendants recursively yields every child control. Both are private static. The shell tests have a byte-for-byte copy of Descendants. One of their tests also inlines the same GetMethod/Invoke sequence to click the "click here" link. I want one copy of each. The lighter option is to make these two helpers internal, since the test assembly can then reach them, and let the shell tests call RuleTableCtrlTests.Descendants and RuleTableCtrlTests.Raise.

A separate shared utility class would be tidier. It would also mean moving code in this file for little gain, so I am not doing that now. The shell tests' Named still calls Application.DoEvents before searching, which the shared Descendants does not do, so that part stays with the caller. The existing link-click test, which asserts the buffer gains r2ml:ruleID="rule1", should pass unchanged, and that test is what pins this down.